The profile page shows the player's game records, but there is no way for a player to change their photo. A player should be able to tap their photo on the profile page and pick a picture on the device. That picture should then appear on the profile scaled to a square, be saved locally, and be uploaded to the server as their photo. When the player goes back, the main menu should show the new photo too. Without this, players cannot personalise their profile.

Right now GUIProfile only loads recent games from the web API and totals them. It has no photo texture of its own, and nothing asks the device for a picture. The common Android helper already wraps connection checks, share, clipboard and vibration. Its Java side can probably also open a picture chooser that answers through UnitySendMessage with a file path. So I expose that call as one more guarded wrapper, keeping the Java method name in a constant the way the class name already is. Off Android it stays a no-op, like every other call there.

On the profile side, I add an imgPhoto texture that copies the main menu's photo in OnEnable. BtnPhotoClicked plays the click sound and asks the picker to call back OnPhotoPicked on this object. OnPhotoPicked hands the real path to APIUtil's file loader, which probably does the get_photo/save_photo round trip, the scaling and the local save. It then sets HasChangedPhoto so the main menu knows to reload on return. I'd rather reuse the existing loader than write new upload or scale code in the GUI. The loader and the main menu's reload still need a look to confirm they behave this way.

The test must skip the picker, since it is a no-op off Android. It writes a 400×300 PNG and calls OnPhotoPicked directly. It then pins down several things. The upload to save_photo.php carries the name built from my id and get_photo's number, 18000123_4.png, and contains PNG data. A 200×200 file is saved under photo/.18000123_4.png. The profile texture is 200 wide. After BtnBackClicked, the main menu photo is 200×200. No engine errors are logged.